Opening a single contract in the page chart ignores the cycle the caller asks for, so asking for a weekly view does not give weekly bars. The chart should open at the requested cycle, and later contract picks in that chart should stay on that cycle.

On the page, the multi-contract chart control refreshes a contract through `Update(code)`, which calls `UpdateVolume(code, 1)` and draws at whatever `Track.curCycle` already holds. `QuoteMainContainer.ShowSingleQuote(code, cycle)` takes a cycle, but it probably never reaches the chart, so the chart draws at its current cycle, probably daily. I plan to add an `Update(code, cycle)` overload on the chart control. It sets `Track.curCycle` and then calls `UpdateVolume`. `ShowSingleQuote` then calls that overload. I could set the cycle on the inner `GraphicControl` instead. I avoid that because the next selection in the chart would reload at the old tracked cycle. Storing the cycle on `Track` keeps later picks consistent.

The existing test should ask for `CycleType.Week` and assert three things. The inner chart reports `CycleType.周线`. The first bar's open is still 5797. The second bar is dated on a Monday, which shows the data was really grouped by week and not just relabelled. I need to check whether `Week` and `周线` are the same enum value or are mapped somewhere.